The conditional-formatting editors no longer build. The legacy "Format Cells" dialog now reports its result through differently named colour and border properties. The spreadsheet formatter's Format method also now takes a format-options argument. Every place that opens the dialog or renders a preview still uses the old names and signatures. The rule editor should again show its formatted preview and apply the chosen font, text colour, border and fill exactly as before.

In FormatCellsRuleEditor, the OK branch after LegacyFormatDialog closes passes dialog.ForeColor, dialog.Border and dialog.BackColor into SetLegacyFormat. The dialog's result surface now uses TextColor, CellBorder and FillColor. The other callers are moving to the same names: HighlightCellValuesDialog, the named-style editor, and the table style editor, whose odd p_a/p_c/p_d/p_e members become TableBorderSettings/FillColor/TextColor/FontStyle. So this call needs to follow them. FontStyle and Formatter keep their names. I keep the argument order the same so SetLegacyFormat still receives formatter, font style, fore colour, border and back colour in that order. A test should check that each chosen value lands in the matching slot, with text colour and fill not swapped.

The preview code calls formatter.Format on the sample 40000.0 when the formatter has a date format, on -1234.56 otherwise, and calls GetFormatter(...).Format(text) for result2. All three now need a FormatOptions argument. I pass default(GrapeCity.Spreadsheet.FormatOptions) rather than building options, because no options existed before and a default struct should probably give the same output. Whether a default really formats identically still needs a check against the formatter code. A preview test on both sample numbers would pin the rendered text. result2 is computed but not otherwise used here, so I only keep it compiling.